The code has misspelled or unclear names and needlessly long forms. In `PointTerrainer`, "childes" should be "children", and the component lookup goes through `GetComponent<Transform>()` when `transform` already gives it. This is a readability cleanup only, and the behavior should not change.

`PutAllChildesOnTerrain` collects `Transform`s with `GetComponent<Transform>().GetComponentsInChildren<Transform>()` into an array called `childes`. It then loops from index 1, skipping the object itself, and replaces each entry with the result of `PutPointOnTerrain`. The name is a misspelling, and the comment repeats it. The `GetComponent<Transform>()` call only returns the same thing as `transform`, so the property is shorter and reads better. I rename the local variable and fix the comment. I leave the method name and its `[ContextMenu]` label alone, because other code or editor habits may refer to them, so renaming those is a separate decision. The unused `maxHeight` local stays as it is.

The same cleanup goes on elsewhere. In the tow controller, `cullDownTimer` becomes `coolDownTimer` and `attachedOb` becomes `attachedBody`. Literal vectors become `Vector3.right` and `Vector2.zero`. Nothing here changes behavior. A test only needs to confirm that every child except the root is still placed on the terrain, with index 0 still skipped.